When a two-player challenge finishes its last level with the players on equal wins, the game neither names a winner nor carries on. It should replay the last level until one player leads, and then end with that player as the winner.

Right now, once challengeLevel reaches LEVEL.Length - 1, RoundOver sets gameOver to 1 or 2 when one player has more wins. On a tie it only sets tieGame to 0. The challenge is left on the final index with no new round set up and gameOver still 0. It can't call ResetChallenge at that index, because ResetChallenge reads LEVEL[challengeLevel + 1] and the last LEVEL entry is only an upper bound. So in the tie branch I step challengeLevel back to LEVEL.Length - 2, the last playable level, and call ResetChallenge(rand) as the normal path does. The next RoundOver will probably advance the level again, hit the end check once more, and decide or replay. I keep tieGame = 0 as it is.

The test puts the challenge on level 3 with wins at 2–2 and a stale roundEnd, then calls RoundOver. It checks that gameOver stays 0 and challengeLevel is 3, and that bot 1 gets level[3] - 1 protons while the protons value falls in level[3]..level[4] - 1. It then sets player2Wins to 3, calls RoundOver again, and checks that gameOver becomes 2.